In the village, the storage buildings fall out of step with the player's resource counters. When food is spent on an upgrade, or gold comes in from collecting a mine, the HUD and the resource manager show the new total, but the Food or Gold Storage still holds its old amount. Each storage should always hold its share of what the player actually has. This matters because storage contents are what the player sees when inspecting a storage, and what a raid would take from it.

Today ResourceManager changes a stored resource in two places: setCurrentValue clamps the value at zero, and the add path clamps against the max. Both then write currentValues and notify listeners, and neither touches the storages. Spreading the amount across the storages happens only where distributeResourcesAmountStorages is called explicitly, so any other spend or gain leaves the storage collectors stale. The cause is that the single source of truth, the counter, is not pushed out to the buildings that mirror it.

I would rather not hunt down every caller that spends or earns, such as upgrades, collection and training. I plan to redistribute right after currentValues is written, in both mutators, before notify, so listeners see consistent storages. The guards matter. The resource has to be one that storages hold, which is what isStored checks, so experience and builders are skipped. This manager has to be the main player's, since other players' managers also exist. And the scene has to be the village, because in a battle the map's storages belong to the enemy, and redistributing the attacker's totals into them would be wrong. Player can be null early on, so I check for that too.

The tests should pin both directions. After confirming the Gold Storage upgrade, food drops to 250, and the Food Storage collector should also read 250. After tapping the Gold Mine, the HUD shows 1150, and the Gold Storage should hold 1150. A small Store helper that reads a storage's collector amount keeps these assertions short.